In DataScript, the counter that limits how often the loading progress coroutine waits for Facebook initialization is named `fbTest`. The name does not say what it counts. It should be named for its purpose, bounding Facebook init retries, so readers understand the loading logic. Behaviour must not change.

ProgressBar checks whether FB.IsInitialized is false and the counter is still below 5. If so, it waits 0.5 seconds, starts a fresh ProgressBar coroutine, increments the counter and breaks. Once Facebook is ready, or the limit is reached, it falls through to SceneManager.LoadSceneAsync(1). The counter is a private int field named fbTest. The name suggests a test or debug flag, but it actually caps how many times loading waits on Facebook init. Renaming it to fbInitTries states that role directly.

This is a pure rename. The comparison against 5, the half-second wait, and the increment placed after StartCoroutine all stay exactly as they are. I am not reworking the retry into a loop here, because this change should not alter behaviour. The field is private, so its uses are probably limited to this class, and a project-wide search should confirm nothing else refers to it. A test only needs to show that loading still proceeds both with and without Facebook initializing.